The share-activity progression test clicks the share card's share button, and that button takes a screenshot and hands it to the share SDK. In the automated run this step is needless and likely fragile. The test should still prove that opening the share card shares nothing and adds no liveness.

Today the test goes to town and reads the activity_Shares ActivityInfo. It then clicks the share activity row and waits for RoleInfoShareWindow to open. After that it clicks RoleInfoShareWindow.OnClickShare and waits five frames, and only then calls Handled, asserts that passCount is 0 and closes the window. The OnClickShare click is the risky part. It takes a real screenshot and goes into the share SDK, and even though the game's sign-in gate stops the share, the path depends on SDK and screenshot behavior that the headless harness probably does not control well. It adds nothing to what the test actually checks.

I will drop the OnClickShare click and the wait that follows it. The comment will say the button hands a screenshot to the share SDK and is gated. The test keeps its real points: the row opens the share card, nothing is handled, passCount stays 0, and the window closes through OnClickClose. Other tests that might press the share button probably need the same check.